The view model calling `DccConfigurationVariableXPomModeRead` no longer builds, because the command station now returns the extended POM read result keyed by a byte instead of a ushort. The three call sites that read the decoder descriptor (two of them) and the decoder firmware still expect the old key type. They need to match so the project compiles again and decoder identification and firmware checks keep working.

Each call site stores the awaited result of `SmartProgrammer.CommandStation.DccConfigurationVariableXPomModeRead` in an explicitly typed `KeyValuePair<ushort, byte[]>`. Two of them read the 16-byte descriptor with arguments (0, 255, 9, 16), and one reads the 23-byte firmware block with (0, 0x00, 0xFF, 23). The method's return type has probably changed on the command station side to `KeyValuePair<byte, byte[]>`. A `KeyValuePair` of one key type does not convert implicitly to one of another key type, so these declarations now fail to compile. I am changing the declared key type to `byte` in all three places. I am not switching to `var`, because the explicit type documents what the read returns.

The code here only uses `.Value`, for example `Value[3] == 0x33` for the XP5 check, and then the firmware bytes. So narrowing the key should not affect behaviour, although the later use of the firmware result still needs a look to confirm it. I should also search for any other callers or mocks of this method in other view models or tests that still declare a ushort key. A test should check that an XP5 descriptor (byte 3 equal to 0x33) is still recognised through the new return type.